Two drawing-property problems slip past the session tests. First, the segmented angle speed stored with a drawing (DocSegmentedAngleSpeed) is kept in the file, but after the drawing is saved and opened again the kernel does not use it. Second, on Mono, picking from the display-representation grid's drop-downs goes wrong. Choosing "aktiv" raises a data error, and choosing a scale such as "2000" stores its text instead of its ID. Both should work the way a user expects. The tests should drive them the way a user does, so that regressions show up.

In the D1 test, drawing properties are set through the property grid, then the test runs SAVEAS followed straight by OPEN and reads the values back. It checks tolerance, description and the kernel's GeomTolerance. It never touches the segmented angle speed. In D2, a representation is switched on through the DispRepsActivate helper, and the scale override is written directly into the cell's Value as 8. Neither path goes near the combo box a user actually clicks, so the test passes while real picking on Mono fails.

There are two causes. When drawing info is applied to the kernel, tolerance, MaxBulgeDist and MinCircleSegments are pushed, but the angle speed is not. It therefore stays at whatever the kernel held before. That part is fixed by also calling Kernel_setSegmentPolyAngleSpeed with DocSegmentedAngleSpeed. For the grid, Mono's combo cell commits the display name rather than the ValueMember. The UC_OOCDrawing side handles this in DataError and CellValidating. There it takes the editing ComboBox's SelectedValue, writes it into the current cell, cancels the edit and sets e.Cancel.

For the test, setting Value directly would skip exactly the path that breaks, so I am adding a small helper, PickInCombo. It makes the cell current and calls BeginEdit. It then selects the entry in the EditingControl with FindStringExact on the visible text, and calls EndEdit, as a user leaving the cell would. That way "aktiv" must end up as 1 and "2000" as its ID 8, which is what the following save and the later assertions rely on. I could keep DispRepsActivate and only change the scale line, but the active flag has the same problem ("aktiv" is what raises DataError), so both columns go through the picker.

Edge cases need some care. If FindStringExact finds nothing it returns -1, which probably leaves the combo with no selection and a confusing failure, so the texts have to match the list exactly. EndEdit is what fires CellValidating, so the helper depends on the grid handler catching it. The Value check after the save should be left to the existing assertions. In D1 I am inserting CLOSE between SAVEAS and OPEN. Without it, OPEN probably finds the same drawing still loaded, and the kernel values would come from memory rather than from the file. That would hide the missing angle-speed push. The value 0.35 is set after the description and before the deliberately invalid MinCircleSegments entry, so the error message check stays as it is.

After the reopen, the test should pin down that Kcd().OOCKernel.SegmentPolyAngleSpeed equals 0.35 within the same 9-digit precision used for the tolerance. In D2 it should confirm that a pick from the drop-downs leaves the representation active with scale ID 8, and that the save then lists themes as before.